The client's server calls all go through a request-sending method on the game server client singleton. That method currently has a meaningless three-letter name, `kye`, and several sibling helpers have similar opaque names. Anyone reading the PvP code, such as the arena info, first-attack change, opponent matching, revenge list and user deck requests, cannot tell what each call does without opening the client. The wanted outcome is that every call site reads plainly as "send this named request and fill this result," with no change to which requests go out or how results are handled.

In this PvP class, each coroutine yields on `A.GameServerClient.GetInstance().kye(name, request, result)`. The request names are "get_pvp_info_req", "change_pvp_first_attack_req", "match_pvp_opponent_req", "get_pvp_revenge_list_req" and "get_user_deck_req". Afterwards some of them check `result.GetString("result") == "ok"` and update `my_info.GetArena()`. It is unclear what `kye` means, yet it is plainly the generic send-and-wait entry point: every caller passes a request name, a JsonDic payload and a JsonDic to fill. I am giving it a descriptive name, `SendRequest`.

I am renaming the method on the client and updating every caller. I am not wrapping it in a new alias, because an alias would leave two names for one operation. The rename has to reach every file that calls it. That includes the event schedule loader, the notice button, the fire-and-forget senders that pass the call to `StartCoroutine`, the invite rewards, the settings and reward helpers, the logging and character code, and the message list. Other opaque members get descriptive names in the same sweep: `kcr` on the session becomes `SetUserGame`, `srp` and `jiw` on the battle log sender become `GetInstance` and `Send`, and the character-loading helpers are renamed too. In this file only the method name changes. The argument order, the payloads and the "ok" checks stay as they are.

Callers may also exist elsewhere in the project, so I still need to search the whole codebase to be sure no reference to the old name is left behind. The build will fail on any I miss, which is the real check here. For a test, I would pin down that each PvP coroutine still sends the same request name with the same payload and still applies the arena fields only when the result is "ok".